The shared invoke helpers on our pages and overlays take a pile of boolean switches (callback, alert, loading, hide-dialog) and vaguely named parameters, so every call site passes them differently and is hard to read. I want one consistent calling convention. The quick inventory product list overlay must keep behaving exactly as it does today.

This overlay calls the base helpers in several places. Initialisation wraps InitRequestData and LoadTabs in Invoke with isCallBack: true. The back action confirms through Invoke(Close, null, "返回将清除单据已选商品，确定离开？", isAlert: true). The submit block passes isAlert: true, and so does the nested approval block. InvokeAfterTicketSuccess receives its yes and no handlers through parameters named action and closed. The helper signatures are changing: the boolean flags go away, and the ticket-success handlers become funcYes and funcNo. Every call here has to follow. Other pages are being updated the same way, such as the msg to confirmMsg rename and FieldSelectComp switching to InvokeInLoading.

I am only touching call sites, not logic. I am dropping the flags, not mapping them onto new options, because that is the point of the reshaping. I still need to check that the reshaped helpers probably alert on error and run callbacks by default, so the dialogs look the same. The confirm message here is passed by position, so I need to confirm it still sits third in the Invoke signature. The null-ticket guard stays: a failed submit shows no approval prompt and leaves the page open.

Tests should pin down four things. A failed submit shows its error and no prompt. The back action still asks before closing. Approving shows "审核成功" and navigates to inventory/quick/list. Declining also navigates to inventory/quick/list.